The EEPROM multi-byte read and write calls in the .NET wrapper take a string by ref. Because of that, callers cannot reliably control which raw bytes reach the EEPROM, or get the bytes back. Binary data such as embedded zero bytes does not work. The calls should work with plain byte buffers, and the example should show correct use.

Right now the example builds the string "XWB" and passes it by ref to XEE_MultiWrite. It reads back by pre-filling a string "...." and passing it by ref to XEE_MultiRead. The interop comments already admit the problem. The marshaller copies a ref string out and back, so a managed string is not a writable buffer of length no, and the string's length and encoding decide which bytes are written. That makes arbitrary binary content impossible. I could keep strings and tweak marshalling attributes, but the data is really bytes. So I'm changing both signatures to take byte[]. MultiRead then fills the caller's array in place, and MultiWrite writes its first no bytes.

In the example I'll use Encoding.ASCII.GetBytes("XWB") for the write. For the read I'll use new byte[4], decoded with Encoding.ASCII.GetString for printing. This probably needs a using for System.Text, which I still need to check. Callers must size the read buffer to at least no bytes. The test should write a buffer with an embedded zero, 'O', 0, 'K', over 3 bytes. It should then assert that MultiRead returns 0 and that the read-back array equals the written one.